When two circles share exactly the same centre, their intersection test still reports a collision, but the normal and contact points come out as non-finite numbers. Anything that resolves contacts from this data then breaks. Coincident circles should yield a usable, finite unit normal and a sensible contact point.

The circle-circle intersection returns early when `depth < 0`. Otherwise it builds the local contacts by dividing `difference` by `distDifference` and scaling by each radius. When the centres coincide, `difference` is the zero vector and `distDifference` is 0. The division produces NaN, which probably reaches the normal and `worldContact` too. The depth itself is fine, since it only depends on the distance and the radii. The only problem is the direction.

Two circles on one centre have no natural separation direction, so I'll pick one. I'll set `difference` to the unit X axis and `distDifference` to 1 just before the division, so the rest of the code runs unchanged. Adding an epsilon to the distance would still give a zero direction, and skipping the collision would be wrong, because the shapes fully overlap.

In the test I'll put two identical circles at (50, 50) and check three things: depth is 20, the normal has unit length, and `worldContact.X` is 60. That X value is probably the centre plus the radius along the chosen axis.